Pausing a keyword collection run at an unlucky moment and then switching tabs, which loads lists, can freeze the window for good. Pausing and resuming at any moment should leave the window responsive. The run should still finish after resuming, with every collected page stored once and no duplicates, because users pause often while a run is going.

`NewConn` takes `SyncLock Lock` on every call, even when `Free.mdb` already exists and there is nothing to create. The lock is probably meant only to guard first-time creation from `schema.sql`. Pausing probably stops a collection thread wherever it happens to be. If that spot is inside `NewConn`, the thread keeps holding `Lock`. A tab switch then loads lists on the UI thread, that load probably also calls `NewConn`, and it waits on the lock forever. I'll check `File.Exists` first and take the lock only when the file is missing, then check again inside the lock so two threads cannot both create it. After that, a thread paused in the ordinary path holds nothing. Making pause fully cooperative would also work, but it touches far more code. This leaves one narrow window: a thread paused during the very first creation still holds the lock.

The test needs a helper that runs an action on the window and ends the whole test run as failed if the action has not returned after a given number of seconds. Without it, a freeze would just hang the test. In the keyword test I'll use two threads and repeat 40 times: start, sleep a random time under 20 ms, pause, then switch tabs within 20 seconds. Finally it resumes, waits for "已完成", and checks that each title appears exactly once. Rule collection gets the same kind of test.